The console drops warnings. Messages come in four levels (Info, Warning, Error, Override), but the console only knows three: a warning matches none of its filters, and queuing one throws instead of adding it. Code that reports a warning therefore fails rather than showing it. Warnings should appear in the console and count alongside errors. They should be shown or hidden by the existing error toggle, so users see every problem without a new control. Any other unexpected level should still be rejected.

The view model builds its display filter from three toggles with CombineLatest. IsInfoOn maps to MessageLevels.Info, IsOverrideOn maps to Override, and IsErrorOn maps to Error, and the three are OR-ed into one flags value. ModifyQueue increments the counter that matches the incoming level. Its documentation says any level other than the three throws, so a Warning never reaches the buffer. Because MessageLevels is a [Flags] enum with Warning = 2, a warning would also fall outside every filter combination except All.

I could add a fourth toggle and a WarningCount. That would mean new view bindings and a new counter in the UI for a level that users treat much like an error. Folding warnings into the error group is smaller and fits how the view already presents problems. So IsErrorOn maps to Error | Warning, and the increment branch treats Error or Warning as an error. The eviction path already sends everything that is not Info or Override to the else branch that decrements ErrorCount. Once warnings can be queued, an evicted warning correctly lowers ErrorCount, so only that comment needs updating. I also need to update the summary of ModifyQueue. The using directives for EventContracts and ExtensionMethods look unused now that Message and MessageLevels live in Infrastructure.Notifications, so I drop them here and in the sibling view model. The build will confirm nothing else depended on them.

Tests should pin down several things. A Warning message is queued without throwing and raises ErrorCount. With IsErrorOn true the filter includes Warning, and with it false warnings are hidden. When the buffer is full at 1000 and the oldest entry is a warning, ErrorCount drops by one and the total stays 1000. A level outside the four, such as None, should still throw.